The store scenario tests buy the salad bar packs and the fourth pack by calling the store manager directly with bare product numbers, skipping the buttons players actually press. They should buy these packs through the same button entry points, so the tests cover the real path.

Right now StoreTests calls StoreManagerScript.buyProduct with 15, 16 and 21 right after BillingService.PayNextPurchase. The other steps in these scenarios drive the game through Run("send …"), such as "send store ToggleWidgetB". The button component, TestleaderBoard, exposes handlers like x10_btn and removeAdds_btn, but it has none for the combo packs. So the tests cannot press those buttons and fall back on magic indices. I will add one handler per pack, covering products 15 through 21, to that component. Each store test will then send the matching message to Engine. That object probably carries the component, which I still need to check.

PurchaseTests could call the handler directly through its Buttons reference. Here, though, sending the message keeps the scenario in one scripted style, and it also tests that the message reaches the handler. The order has to stay the same: pay, then send, then "wait 0.1". The second scenario makes two purchases back to back before a single wait. The assertions stay as they are: frenchFryCount_saladBar is 3, the coldDrink badge reads "3", isCandy3_count_saladBar is 10000, and the isCandy3_Bought_saladBar flag is true.